The display-mode option for probabilities has a member called Probability, which is easy to confuse with the Probability value type it formats. It should read as a percentage choice instead. Users should see no difference: percentages stay the default, the toggle label stays "Probability", and the odds mode works as before.

The pot-odds multi-value converter reads the display choice from its third value. When that is missing it falls back to ProbabilityDisplayChoice.Probability. It then builds a Probability from the bet and pot and formats it with "P1" for that choice or "ON1" for Odds. On bad input it returns "PotProb" or "PotOdds". Code such as `new Probability(...)` sitting next to `case ProbabilityDisplayChoice.Probability` reads badly, and the member names the type rather than the way it is shown. Renaming it to Percentage fixes that without changing behaviour. The fallback, the format strings and the placeholder texts all stay the same.

The enum definition changes along with every reference to it. The label converter now compares against Percentage and still shows the text "Probability". MiscellaneousSection and MiscellaneousOptions carry the value through the configuration. Whether a setting already saved under the old name still loads needs a look, because a string-based enum parse would fail on it. A test should pin down three things: a null or non-enum choice still gives the "P1" output, Odds gives "ON1", and bad arguments still return "PotProb".